The configurator starts new configurations as SmartSearch or SmartIndexEnhancement. The field business object still checks the old SmartAssist kind, though. So it decides wrongly which fields count as smart-index and when the search-only visibility rule applies. Field behaviour should follow the kinds the configurator actually creates and the validator checks.

Today IsSmartIndexField treats every type except SmartConnectType.SmartAssist as smart-index, and it is false when no configuration is loaded. The visibility property near line 988 applies its Section/Keywords rule only when the header's SmartConnectType is SmartAssist. The view models now distinguish SmartSearch from SmartIndexEnhancement, and new configurations are started with those kinds. So a SmartSearch configuration is classed as smart-index here, and the search-specific visibility branch never fires for it.

I am keeping the shape of both properties and changing only the kind they compare against, which becomes SmartSearch. I could enumerate the index kinds positively instead, for example == SmartIndexEnhancement. That would change how Var and any other types are classified, though, and the doc comment defines the rule as "everything except the search kind", so I keep the exclusion. The null-configuration fallback to false stays as it is. I still need to check the rest of this file and other files for leftover SmartAssist references. A test should pin down two things: a new SmartSearch configuration yields IsSmartIndexField false, and a SmartIndexEnhancement configuration yields true.